The pipe series data injection command and its duct counterpart are each defined as one closed class, so their behaviour cannot be extended or split across more than one source file. The two commands should stay the same externally but allow further definitions to live alongside them.

CExtPipeSeriesDataInjection is a plain public class deriving from CExtDataInjection. It carries the command id 0xbbd, manual transaction, no-command-data journaling, a dataset demand, and virtual DB categories for pipe curves, flex pipe curves and pipe fittings. CExtDuctSeriesDataInjection has the same shape. Because both are non-partial, any additional members, probably generated or category-specific helpers, would have to go straight into these class bodies. Making both classes partial is the least invasive fix. Attributes, base class, visibility and existing members all stay as they are. Only the declaration gains the partial modifier, so the companion pieces can sit in separate files.

I need to check that the other partial parts agree. They must share the same namespace, they must not restate a conflicting base class, and they must not duplicate the command or transaction attributes, or the compiler will reject them. A test should confirm that both commands still register with their existing command ids and transaction modes. It should also confirm that the pipe command still limits its data to the three pipe categories.